Deleting a document on the server while its view window is open fails: the loop that closes matching windows breaks partway, and windows that stay open keep pointing at a file that no longer exists. Every open window for the deleted file should close cleanly, without saving.

After a server delete, the code calls RefreshDocFiles and then walks trackerListControl.trackerWindows. For each DocFileViewControl whose docFile.docman_file_id matches the deleted file, it calls w.Close(vsSaveChangesNo). Closing a tracker window probably removes it from trackerWindows through a close handler, which needs confirming. If it does, the collection changes while foreach is still enumerating it, and the loop throws or skips entries. The removeFolderAndFilesWindows routine in the list control has the same pattern when a folder is removed.

My fix is to enumerate a snapshot made with ToArray and to remove each matching window from trackerWindows myself before closing it. That way the list never keeps a closed window, even if the close handler does not remove it. Remove is harmless if the handler later tries to remove the same window again. I am applying the same change to both places.

A UI test should open a document window, delete the file through the UI, and assert two things: the delete finishes without an exception, and no window for that file id is left. A folder delete with several open windows is the other case to cover.